The test suite has grown duplicate setups. One scenario, wheel feet spinning on the Z axis, is tested on its own in this file. It builds a whole humanoid fighter for that one check, even though the wheel feet tests elsewhere already build the same feet and drive them on another axis. I want the Z-axis behaviour kept under test in one place, beside the other wheel feet checks. The suite should also be shorter and cheaper to run, with no coverage lost.

The test WheelFeetOnTheZAxisSpinEachFootAboutZ builds managers and a full "Albert" humanoid with FightPlatesBuild. It adds a WheelFeetAbility under the AgentAbilityController and sets the private axisToSpinOn field to the nested Axis enum's Z by reflection. It then frees the foot limbs from joint controller control and steps one frame. Finally it calls ActivateContinuous with 0.5 and -1 and checks that limbs 14 and 15 get targetAngularVelocity of (0,0,5) and (0,0,-10). All that rig setup exists only to reach two WheelFoot joints. The wheel feet test in the other file already has left and right feet with their joints and already asserts (0,5,0) and (0,-10,0) for the same inputs on another axis.

So I'm folding the Z case into that test. After its existing assertions I switch axisToSpinOn to Z with the same reflection call and activate again with 0.5 and -1. Then I assert (0,0,5) on the left joint and (0,0,-10) on the right. Reusing the existing fixture avoids hard-coded limb indices like 14 and 15. It also keeps all the per-axis checks together. The second activation must fully replace the earlier target, so leftover Y components would show up as a failure. That is what the test should pin down.

Once this test is gone, nothing else in this file appears to use GALVOTIA.Agent.Humanoid (HumanoidLimb, LimbType) or GALVOTIA.Video.V013. That probably means those usings can go, but I'll check that the compiler agrees. Related tidy-ups elsewhere in the suite follow the same aim. The dynamic floor tests share one builder, and the default-reward check moves into an existing dodgeball test.